Our integration tests for the sales side cover delivery validation and transfer, but several business rules have no test yet. Today nothing checks that deleting a validated delivery note puts its stock back and removes its movements. Nothing checks that a quotation can only be transferred once. Nothing covers an advance taken on an invoice, or a single customer payment spread over two invoices. That payment should mark both invoices paid, and deleting it should reopen them. These rules touch stock and receivables, so a silent regression would be costly. I want them pinned down end to end against a real database.

The test class already has a scenario built on GestionTradeFolder. It creates a delivery, validates it, transfers it, and checks stock through f.ReloadAsync. So the fixture gives me a service, an exercice, a warehouse, a customer and products A and B. It also gives a Line helper and an Ok unwrapper. What is missing is coverage of the follow-up rules. These are the reverse of a validated delivery, the one-shot quotation transfer, and the advance-and-payment flow over several invoices. I am adding one more [Fact] with its own folder name, "sales2", so its data does not collide with the existing test.

For the delivery part I first need stock. I link product A to the warehouse with SaveProductWarehouseAsync, then record an inbound StockMovement of 10 at a unit price of 50. Next I save a delivery of 4 units, reload it, set IsValidated and save it again. Validating through the reloaded entity mirrors what the UI does, rather than creating it already validated. Stock should read 6. After DeleteGoodDeliveryAsync it should be back to 10. GetStockMovementsAsync filtered by deliveryId should return an empty list. Checking both the stock figure and the movements matters. A delete that only adjusted the quantity and left orphan movements would pass the first check but not the second.

For the quotation I use product B, since the stock on A is irrelevant there. I transfer the quotation to a customer order once. A second Transfer of the same quotation, this time to an invoice, should throw InvalidOperationException. Using a different target type on the second attempt proves the rule is "once per source", not "once per target type". I am assuming the service signals this with that exception type. If it returns a failed result instead, the assertion needs a look.

The payment section creates two invoices, with TTC 120 and 60. It first asserts that their numbers differ, which catches a numbering sequence that does not advance within one exercice. I record an advance of 20 on the first invoice. I check that it got a number and that GetCustomerAdvancesAsync by invoiceId returns exactly one entry. Then one CustomerPayment of 160 carries two PaymentItems. The first covers invoice 1 with Amount 100 and Advance 20, and the second covers invoice 2 with Amount 60. The amounts are chosen so the payment plus the advance exactly settles both invoices. If the advance were ignored, invoice 1 would stay open, and the Status assertion would expose that.

After saving I expect a payment number, Status true on both invoices, and a single payment found when filtering by invoice 2. The last check shows the lookup goes through the payment items and not only a direct invoice link. Deleting the payment must flip both Status flags back to false. Listing payments by customer must then come back empty. That proves the delete removes the payment itself and does more than recompute invoice state.

PaymentModeId is set to 1 on both the advance and the payment. That probably relies on seed data existing in the test database, which I should confirm. No production code changes are intended here. If any assertion fails, that points to a real defect to fix separately, not to something the test should tolerate.